This class no longer builds against the shared collections and undo library. The sort option it passes when creating the bridge-suboption lists and the per-interval buy list, and the undo behavior it passes when packing an unsupportability-date change, name enum members the library does not offer. Other forms that use the same lists and undo packs have the same break. The class needs to compile again and still behave as before: the buy and suboption lists fill and copy correctly, and a date change can be undone as one step.

The class builds two UIDObservableKeyedBindingListWithUndo(Of TechnologySuboption) fields, allBridgeSubopts and newBridgeSubopts, each with capacity 8 and SortType.Ascending. It creates myBuys as an ObservableBindingListWithUndo(Of Integer) in two places with SortType.Ascending: once sized from NumTimeIntervals, once in the copy constructor from copy.myBuys. The UnsupportabilityDate setter builds its undo pack through BuildChangeUndoPack with ICompoundUndoable.BehaviorType.Normal. These names do not resolve against the library's enums. Other forms pass SortType.Append or SortType.SORTED and BehaviorType.All or FirstFailure, and those break the same way, so the enums probably settled on a smaller set of members.

I will switch every list here to SortType.Default and the undo pack to BehaviorType.Sequential, the same values the other call sites now use. I won't invent a sort per list or a custom comparer: these lists are keyed by UID or indexed by time interval, and nothing here depends on a special order. I still need to check whether Default keeps items in insertion order for myBuys, because code that walks myBuys by interval index, such as me_ChangedUnsupportabilityDate, depends on that. I also need to check that Sequential undoes the members of a compound pack in the right order for the date change. The setter sends the date through the indexed UnsupportabilityDate setter, so that change and whatever its events trigger should roll back together.

Tests should check three things: that myBuys keeps one entry per time interval in index order after construction and after copying, that the bridge-suboption lists hold what DiscoverExistingBridgeVariants adds, and that one undo after setting UnsupportabilityDate restores the previous date and the dependent buys.